After a trigger's popup window is closed, its content stays attached to the dead window, so opening the popup again fails because the same element is already hosted. Likewise, closing a detached sub-window loses that panel. Content should be reusable and detached panels should return.

The trigger builds a new Window on each invocation. It sets Content to the shared WindowContent element and reuses that element's DataContext. Closing the window does not clear Content, so WindowContent keeps the closed window as its logical parent. The next attempt to host it in a fresh window probably throws, because WPF refuses an element that already has a parent. The detach path has the same issue. It removes the first child of the window's Grid and assigns that grid to newwindow.Content. When newwindow closes, the panel is orphaned and never comes back to the original window.

I'll hook Closed on each window. For the main window I set Content to null, which releases WindowContent for reuse. For the detached window I also null Content first, so newgrid is free of its parent. Then I insert newgrid back at index 0 of the original Grid, which is the slot it was removed from.

I prefer Closed over Closing because a cancelled close should not tear down the content. A test should open, close, and reopen the popup without an exception. A second test should detach a panel, close the sub-window, and check that the panel is back at position 0.